The nested helper in svBattleMng that logs an EffectiveStatus battle entry for a counted status change is hard to read. The class, its method and its field have opaque names (apc, lnr, lnq). Its locals are also vague (i, turn2), and each branch declares its turn value in two steps. Anyone following how status messages reach the battle log has to decode the helper before trusting it. Please give the class, method, field and locals descriptive names and tidy the declarations. The logged entries, their timestamps and the pauses must stay exactly as they are.

Today the helper holds a reference to the battle manager, the request, a running timespan and a speed factor. It picks a message row from statusMsg: row 1 when own.isEnemy is true, otherwise row 0. When p_kind is 0 it reads column 3, otherwise column 2. In both branches it adds a SubBattleTurn of kind EffectiveStatus, stamped with the current timespan, to the battle log under request.logid. It then advances the timespan by TIME_MESSAGE * speed when the text is non-empty, or by TIME_WAIT_MIN * speed when it is empty. Nothing is wrong with that behaviour. The problem is only naming. apc, lnr and lnq say nothing, i hides that it is a row index, and the split declare-then-assign of turn and turn2 is noise.

I'll rename the class to StatusCountLogger, the method to LogCountedStatus, the field lnq to battleMng and i to row. Each branch will declare turn with its initializer, and because the two declarations sit in separate blocks, one name works for both. Folding the two branches into one Add call followed by a single conditional pause is tempting, since the code itself notes they differ only in the pause. I'll keep the branches for now so this stays a pure rename whose equivalence is easy to check. Merging them can be a separate step.

Edge cases are all about not changing evaluation. GetTurn is still called once per invocation, before the log entry is built. The timespan is still read before it is incremented, so each entry carries the clock from before its pause. The argument order of the SubBattleTurn constructor stays the same. string.IsNullOrEmpty still decides the branch, so null and empty text both get the minimum wait.

The class is private, nested and partial, so its references live inside svBattleMng. Still, whatever creates it, sets lnq, request, timespan and speed, and calls lnr, probably through a delegate or lambda capture, needs a look in the rest of the class. That code must be updated to the new names. Because the class is partial, any other part declaring apc elsewhere would also have to be renamed, or the two halves would split into separate types. A project-wide search for apc, lnr and lnq will settle that before I build.

A test should run a counted status through this path twice, once for an enemy and once not, with p_kind 0 and with another value. It should cover both a status whose message is non-empty and one whose message is empty. It should check that the logged SubBattleTurn fields match the old ones: timestamp, battle_index, p_kind, turn, count and id. It should also check that the timespan advances by TIME_MESSAGE * speed or TIME_WAIT_MIN * speed as appropriate.